The generic tab-creation helper in the Android activity names its local tab variable `impressumTab`, even though it builds every action bar tab, not only the imprint one. This misleads readers. The variable should have a neutral name that matches its general purpose, with behaviour unchanged.

The helper sets the text on `tabTextView` and creates a new `Android.App.ActionBar.Tab` from `actionBar.NewTab()`. It attaches the text view as the custom view, sets the tag, and wires `TabSelected` and `TabUnselected`, then adds the tab through `ActionBar.AddTab`. It is parameterised by `tabText` and `tag`, so it serves every tab. The local is still called `impressumTab`, probably because the code began as imprint-specific, and that now suggests a special case where there is none.

I am renaming the local to `tab` everywhere it is used inside the method. I am not restructuring anything. The mix of `actionBar` and `ActionBar` stays as it is, because this is only a naming cleanup. Nothing outside the method refers to the local, so the rename cannot reach other code. A check should confirm that every tab still shows its text, carries its tag and fires the selected and unselected handlers as before.